Several scripts carry redundant constructs: throwaway locals, casts and ternaries that add nothing, a doubled self-assignment, and a component lookup on something that is already a Text. Also, the reward-video button can reappear still showing a leftover fill. Clean these up and make the button always reappear empty.

In actualizarShop I declare a local Text c only so I can chain the assignment into AppStruct.game.copitas.text. The local is never read again, so I can assign through copitas directly and then into coins.text. Both labels must still end up showing AppStruct.historyCars. The other scripts have the same kind of noise. There is the doubled MpH assignment, the "== 0 ? true : false", the resp temporary in setCoinsGPG, and ultimaVelText.GetComponent<Text>() where ultimaVelText is probably already a Text. The (int) casts on puntos are probably redundant, but I need to check that puntos really has an integer type before I drop them.

The one real behaviour change is in the coroutine that re-enables btnShowVideo. It resets fillAmount to 0 only when inicial is true. On any later pass the button is shown with whatever fill it had before. I want the reset to happen every time the button is shown, so I am dropping the guard rather than passing inicial from more call sites. I still need to check whether inicial is used anywhere else in that coroutine. A test should check that fillAmount is 0 after the button is re-shown whatever inicial is, and that coins and copitas show the same value.